The licensing code still depends on the ProtectionRuntime namespace. It finds the type used for assembly-folder lookups by passing an opaque numeric handle through a runtime helper, which is hard to read and fragile. That dependency is being dropped across the project, and the activation client and result checker members it calls are being renamed. This file should build without ProtectionRuntime. It should name the type it means directly and use the new member names, with behaviour otherwise unchanged.

Two places in this file turn a number, 33555150, into a Type through MetadataHandles.GetTypeHandle and Type.GetTypeFromHandle. The first passes it to LoadFromAssemblyFolder when gathering stored data. The second passes it to StoreLicense when the rebuilt data is written back. Nothing in the code says which type that number stands for. It only works while ProtectionRuntime is referenced, and the `using ProtectionRuntime;` directive exists for that helper alone. A companion change replaces the same lookup with typeof(LicenseKeyProvider) in a ValidateLicense call, so LicenseKeyProvider is probably the intended type here as well. Writing typeof(LicenseKeyProvider) makes that explicit, is resolved at compile time, and lets the using directive go. I would rather do that than keep a local wrapper around the handle lookup, because any wrapper keeps the number as the only record of which type is meant.

The load and the store must receive the same Type. If they differed, data written by StoreLicense might not be where LoadFromAssemblyFolder looks on the next unforced run. Both sites therefore change together to the same typeof expression. The registry and common-data loaders still receive null and are left as they are.

The activation adapter's call becomes Activate instead of SendRequest. The result checker's call becomes VerifySignedBlob instead of VerifySignature. Those members are renamed in their own classes, so the call sites must follow or the file will not compile. The arguments and the handling of the returned values stay the same. A test should check three things. The file builds with no reference to ProtectionRuntime. The Type given to the assembly-folder load matches the one given to StoreLicense. A stored value can be read back on a later unforced call. Any other remaining uses of MetadataHandles in the project still need a look.